Room and master-server status in the Photon network handler can be wrong after a failed or early-ending call. If a second ConnectToMaster is refused, ServerStatus stays at Connecting even though the client is still connected from before. ConnectToRoom marks the room as Connecting even when it returns early because the client is already in a room or is not on the master server. The join-or-create and create paths never reset the room status, so an old Joined value ends their wait at once. Callers read these statuses, so after each call they should reflect what really happened.

Today ConnectToMaster sets ServerStatus to Connecting before the task starts, so a caller checking right after the call sees Connecting. When PhotonClient.Connect() returns false, the task returns a failure but leaves the status at Connecting. That is wrong when the client is already connected, which is the case a refused second connect usually hits. I will save the previous status before setting Connecting and restore it in the failure branch. A call that fails should not change what the handler reports. I keep the early assignment itself, because the comment says it exists for callers who poll immediately.

The room methods have the opposite problem. ConnectToRoom sets RoomStatus to Connecting outside the task, so the early returns for "already in a room" and "not connected to master server" still change the status. The join-or-create path and CreateRoom never set Connecting at all. A comment in the join-or-create path already says that if RoomStatus still reads Joined from an earlier room, the wait loop ends at once. I will move the Connecting assignment inside each task, after the guard checks and just before the Op call. All three paths then behave the same: the guards leave the status alone, and the wait loop starts from a known non-Joined value. I considered resetting RoomStatus on leave instead. That would not help if the status reads Joined from a lobby, and it leaves these methods relying on other code to reset it.

One ordering detail matters. The assignment must come before the Op request is sent, because a fast callback from the service loop could otherwise set Joined and then be overwritten by Connecting, leaving the wait loop to time out. Other code may read Connecting during the window where ConnectToRoom now sets it later. That probably needs a look.

For tests: after a successful connect, a second ConnectToMaster that fails should leave ServerStatus at Connected, and disconnecting afterwards should still work. On the room side, a join that returns early should leave RoomStatus unchanged. A create or join-or-create made after an earlier room should wait for the real Joined callback.